The enum that says whether a resource limit counts every shift or only the shifts in one shift group has a name ending in a bare "2". That name does not say what the enum is for. Anyone reading the coverage constraint, the pattern search or the XML parser has to open ResourceLimit to learn what a "mode" means. I want the type to have a descriptive name that states it is about filtering shifts. Every use should read clearly. This is purely a readability fix: nothing about how limits are parsed, evaluated or bounded may change.

Today ResourceLimit declares an internal nested enum, FilterMode2, whose members include AllShifts and ShiftFiltered. It also holds an internal field, FilterMode, of that type. The field is set to ShiftFiltered when a shift filter is present and to AllShifts otherwise. The coverage constraint copies the value into each CoverageWindow's readonly Mode field through the constructor. FindWindow matches on it: AllShifts ignores the group, and ShiftFiltered needs a non-null group with the same Index. The evaluation and update paths branch on it to choose between reading every assigned shift and reading only the shifts that ShiftGroupMasks marks for the window's group. The parser starts at AllShifts and switches to ShiftFiltered only when ResolveShiftGroup returns a group. The pattern search file reaches the type through a using alias named FilterMode2.

The problem is only the name. The "2" suffix carries no meaning, so every comparison like ctInfo.Mode == ResourceLimit.FilterMode2.ShiftFiltered makes the reader guess what the type stands for. I'll rename it to ShiftFilterMode, which says it is the mode of the shift filter and reads naturally next to the member names.

The obvious alternative is to call it FilterMode. That clashes with the existing field of the same name inside ResourceLimit, since a class can't have a nested type and a field with one name. Renaming the field instead would spread the edit over every place that reads resourceLimit.FilterMode, for no real gain. ShiftFilterMode avoids the clash and lets the field keep its name, so comparisons like resourceLimit.FilterMode == ShiftFilterMode.AllShifts still read well. I also considered replacing the enum with a bool such as "has shift filter". I'm rejecting that, because the code already uses an if/else-if chain over named modes, and a bool would blur the meaning more than the current name does. The member names and their order stay as they are.

The rename has to reach every use, or the build breaks. In the coverage constraint that means FindWindow's parameter and its two checks, the AllShifts and ShiftFiltered branches in the value computation, both places that build logical arrays, and the Mode field and constructor of CoverageWindow. In the parser it means the local filterMode's declaration, its default and its assignment. In ResourceLimit it means the declaration, the field type and the two assignments. In the pattern search file I'll rename the using alias itself, not just point the old alias at the new type. Otherwise FilterMode2 lives on as a local name, which defeats the purpose. Its window and limit comparisons then use ShiftFilterMode.

Edge cases are few, since this is a pure rename. The enum is internal, so nothing outside the assembly should depend on its name. I still want to search for any reflection, ToString or string matching on "FilterMode2", for example in logging or serialization, because those places would compile fine but change output. I also need to check for any fully qualified Constraints.ResourceLimit.FilterMode2 reference I might miss. The values and their order stay the same, so any numeric use of the enum is unaffected.

For testing, the compiler does most of the work: any leftover reference fails the build. Beyond that, the existing tests should pass unchanged. One check worth keeping pins down that a resource limit parsed with a resolvable shift group comes out ShiftFiltered, while one without a group, or with a group that does not resolve, stays AllShifts. A second check covers FindWindow: for ShiftFiltered it still needs a matching group index, and it rejects a null group.